XML import of calculation data misreads numbers on machines whose regional settings use a dot as the decimal separator. The import turns every dot into a comma and then parses with the current culture. On such a machine "12.5" in a file is not read as 12.5, so coefficients, quantities, prices and sums come out wrong or the import fails. The same file should import to the same values whatever the user's locale, whether the file writes decimals with a dot or a comma. Separately, building the list of importable types breaks for a type that has no XAF display-name attribute.

Every decimal attribute in the import handlers is read the same way. If the attribute is missing, the value is 0. Otherwise the code takes the value, replaces "." with ",", and calls Decimal.Parse with no culture. That only works when the thread culture uses a comma as its decimal separator, as the existing comment says. Under an en-US style culture, for example, "12,5" after the replace is probably not read as twelve and a half. So the result depends on the machine, not on the file.

I can make the parse culture-independent by flipping the normalisation. I turn any comma into a dot and parse with CultureInfo.InvariantCulture, which always uses a dot as the decimal separator. Then "12.5" and "12,5" both give 12.5 on any thread culture, and the file format the import already accepts keeps working. The other obvious route is to keep the comma and pass a comma-based culture explicitly. That hard-codes a regional culture into a data format, and the invariant culture is the usual choice for serialized numbers, so I prefer it. Decimal.Parse with the invariant culture still allows a leading sign, so negative values are fine. One edge case: a value written with a comma as a thousands separator, such as "1,234.5", would become "1.234.5" and fail. It failed under the old replace too, so nothing gets worse.

This parse is repeated across many handlers: doKoeff, doValue, doPercent_Fact, doAppSum_Plan/Fact, doKol (including the update-mode multiplication by decDop), doPrice, doSumma, doPrice_Fact/Plan, the doSum_* totals and the decision doPrice read from xDocum. I need to change every one the same way, or some fields will still follow the locale. A helper would cut the duplication, but the file repeats this pattern inline everywhere. Keeping the change one-for-one inside the expressions keeps it easy to review and leaves the control flow and missing-attribute defaults as they are. I add a using for System.Globalization and rewrite the comment that explains the behaviour.

DateTime.Parse on dStart and dDoc still uses the current culture. That has the same kind of locale dependence, but I am leaving dates alone here. It probably deserves a look later, against whatever date format the export writes.

The caption issue is separate. HCaption is taken from FindAttribute of the XAF display-name attribute, followed by .DisplayName with no null check. A business object decorated only with the XPO DisplayNameAttribute therefore throws during setup. I fall back to the XPO attribute when the XAF one is missing. If a type has neither attribute it will still throw. I should check that every type carrying the export-kind attribute has one of the two. The UAExportKind and UAImportPriority lookups have the same unguarded pattern, which I leave as is.

Tests should run the import under at least two thread cultures, one with a comma decimal separator and one with a dot. They should feed attribute values like "12.5", "12,5", "0" and "-3.75" and assert identical decimals in both cultures. They should also cover a missing attribute yielding 0 and the update-mode doKol multiplied by decDop. For the caption, a type with only the XPO display-name attribute should produce an entry whose caption is that name.